We have no coverage for what the IQ Feed data source does with a symbol it doesn't know. The program replies to such a history request with an error row. We need a test showing the history request still completes with no bars, and that a bad subscription sends no quote and doesn't block the quotes for valid symbols.

The existing tests log in with the IQFeedHistorical and IQFeedStream fixtures and exercise normal symbols through DataManager. None covers an unknown symbol. For history, the IQ program answers with an error row rather than bars, so the feed has to treat that as the end of the request. If it doesn't, the task returned by GetHistory never finishes, or a bogus bar turns up. Only a test is needed here; whether the feed already handles this still needs a check against the fixture behaviour.

The test calls GetHistory for "NOSUCH" with Daily periodicity, waits with Until for the task to complete, and asserts the data is empty. For streaming, proving that no quote arrives is hard to do without a timeout. So I subscribe to NOSUCH first and MSFT after it, capture the latest NewQuote on the single feed, and assert it is MSFT. That shows nothing came for the unknown symbol and the stream kept going. StopData runs in finally, as in the other tests.